Exporting a flight plan changes the plan itself. When the same waypoint appears twice in a row, the export merges the two entries and rewrites the track data on the route's real waypoints, so the plan is left altered afterwards. Exporting should leave the route's waypoints and links exactly as they were.

The exporter copies this.Route.Wpts into a local list with AddRange. That list holds the same Wpt objects as the route. When two consecutive entries share an Identifier (the check is i > 1 and wpts[i - 1]), the code sets the current wpt's Track, TrackDistance and related fields from the previous entry, and it can also use wpts[i - 2]. Because the objects are shared, these writes land on the plan's own waypoints. The comment there says so outright: the merged links remain in the plan after the export. Copying the list only protects the order. It does not protect the objects.

I'll fill the local list with w.Clone() copies, so the merge only touches the export's own copies. I'd rather do that than rework the merge logic to avoid writing, because the merge output is what the file format needs. I also need to check that Clone copies Track and Position deeply enough. The other exporter has the same pattern and gets the same fix. A test should export a route with a waypoint repeated, such as CHAPS twice. It should check that the waypoint is written once and that the route's waypoint tracks are unchanged afterwards.